When a daily report entry that was saved with a 業務 is edited so that it has neither a 作業指示書No nor a visit rank, saving it again keeps the old 業務id on its 工数詳細マスター row. The stored detail should then have no 業務id, so man-day records do not point at work the entry no longer refers to.

The save path fills manDayDetailedData.業務ID only when the report has a 作業指示書No or a visit rank. It never clears the field first. So when a stored entry is saved again after losing both, the detail object probably still holds the 業務ID from the earlier save, and that value is written back. The simplest fix is to set 業務ID to null at the start of that block, before either lookup runs. That way every save derives the value only from the report's current state. Adding an extra else branch to each condition would also work, but it is easier to get wrong if more sources are added later.

The existing test Register_KeepsASavedEntryBeforeTheDayChangeOnItsBusinessDay is the natural place to pin this down. It already saves an entry before the day change and re-saves it. I'll make the first insert carry data that gives it a 業務, and assert that a detail with 業務id 92003 exists after the first save. Then I'll change the work cell with Pick so the entry drops its rank, edit the end time, and re-save. After the re-save I'll check that the single detail row is still on business day 2020-03-02, ends at 03:30, and has a NULL 業務id.